Two start-up problems need fixing. On a device outside UTC, the server clock the game reports is off by the local time-zone offset, so anything timed from it goes wrong. Restoring a purchased item should credit the cash once, and sending the same receipt again must not credit it a second time.

GlobalData's GetServerTime probably treats the server's timestamp as local time. A device in Seoul would then report a server time hours away from DateTime.UtcNow. The fix belongs in the time handling elsewhere. In the guest login test I want to pin down that it holds in a non-UTC zone. I set the TZ environment variable to Asia/Seoul and call TimeZoneInfo.ClearCachedData, then run GuestToMain. I assert that the server time is within one minute of UtcNow, either way. I reset TZ and clear the cache again in a finally block, so later tests do not inherit the zone. Whether TZ takes effect on every platform the tests run on still needs a look.

For restore, the test already checks that the receipt reaches the server and the local purchased list is empty. It does not check that anything was credited. I add an assertion that cash is 200. Then I request the same restore again with receipt-1 and run the host for a fixed 20 steps, since there is no state change to wait for. Cash must still be 200.